Several file helpers misbehave with ordinary input. Sanitizing a description into a file name still lets through characters such as ':' and '*' that are not allowed in file names. Building a numbered "next free" file name fails when the path contains '{' or '}', and creating a uniquely named temporary directory probably fails the same way when the parent path does. Moving a file over an existing one deletes the target first, so a failed move loses the old file. These should work for any valid path, and a failed overwrite-move should leave the original target in place.

Two things share one cause. The unique-directory helper builds its pattern as Path.Combine(parent, guid) plus "{0}". The next-filename helper inserts FILE_INCREMENT_PATTERN into the raw path. Both then fill in a counter, probably with string.Format. Any '{' or '}' already in the path is read as a format item, so the call throws or builds the wrong name. For the next-filename case, I double every brace in the path before inserting the pattern. Then only the placeholder I add is live. Taking the extension from the escaped string is fine, because escaping only doubles braces and leaves the dot and suffix alone.

For the directory helper, doubling braces would also work. But leaving the parent out of the pattern is simpler: the pattern becomes just the GUID plus "{0}", which holds no user text. That only works if the loop that tests for an existing directory joins the parent back onto each formatted name. I still need to check that loop so the result stays a full path under parent and does not become a bare name relative to the working directory.

The sanitizer is a separate mistake. IsInvalidFilenameChar walks Path.GetInvalidPathChars, which allows ':', '*', '?' and the directory separators. The caller's comment even says ':' and '*' are kept. The helper's name and purpose call for Path.GetInvalidFileNameChars. I will switch to that and update the comment. Separators get removed too now, so a description can no longer add subdirectories. Other callers of IsInvalidFilenameChar should be checked to be sure none depend on the looser set.

In the move-with-overwrite helper, the existing target is deleted before File.Move. If the move then fails, the target is gone. I will instead rename the target to a temp name in its own directory, found through GetTempFilename; I still need to confirm what its null and true arguments mean there. If the move fails I move the backup back and rethrow, so the outer catch still returns false. If it succeeds I remove the backup with SafeDeleteFile. One edge case remains: if restoring the backup also fails, the old contents stay under the temp name and are not lost. Tests should cover a path or parent with braces for both name helpers, a description with ':' and '*', and a move whose source is missing onto an existing target. That target must keep its contents, and no backup file may be left behind after a successful move.